Dropping a token onto a settings text box (the UNC path or a name format box) should insert it at the character under the mouse. The position lookup relies on hand-packed Windows message arguments. It should use the text box's own lookup, so drops land where the user aims, and tests should cover this.

Today TextBoxCursorPos converts the drag's screen point to client coordinates with PointToClient. It then sends EM_CHARFROMPOS through SendMessageLong, packing X into the low word and Y into the high word as p.X + p.Y * 65536, and keeps only the low word of the result. That packing is fragile. A negative client X, which PointToClient can return near the left edge, borrows from the Y word. Masking with 65535 also cuts off any index above that. Whether the SendMessageLong declaration passes the packed value and the handle correctly on 64-bit needs a look, and it probably does not.

TextBox already has GetCharIndexFromPosition, which takes a client Point and returns the index. I keep the PointToClient step, reword its comment, and return that result instead. I also need to check whether EM_CHARFROMPOS or SendMessageLong is still used anywhere else before I drop them. A test should build a DragEventArgs at screen coordinates from GetPositionFromCharIndex, raise OnDragDrop on txtUNC and txtNCPri, and assert the exact resulting text.